Several local variables and a parameter in this monster and summoner code have names that say something untrue about what they hold, and that misleads anyone reading or changing it. The index that picks a summoner kind is called "random" but is fully determined by the loop counter. The list built by walking SortID values is called level-ordered. The gear colour helper takes an opaque parameter called smc. Please give these clear, accurate names so the code reads correctly. Nothing about behaviour should change.

In the summoner setup loop, randomRank really does come from UnityEngine.Random.Range. The next value, randomKindIndex, is just j * 2 + 1, and the comment next to it already says it yields 1, 3 or 5 for GetSummonerId. Calling it "random" hints that it varies from run to run when it does not, so I'll rename it kindIndex. Further down, the code finds maxSortId and then loops i from 0 to maxSortId, appending each monster whose SortID equals i. The list that builds is ordered by SortID, and monsters with a negative SortID are left out. Its name, levelOrdered, is wrong, so it becomes sortIdOrdered. The later rank loop that iterates over it needs the same rename. GetStatusColorByGear takes an int named smc and only looks at its sign: grey at zero, green above, red below. The name is unclear and tells the reader nothing, so difference fits what the branches actually do.

I'm keeping this to renames. Every expression, comparison and colour value stays exactly as it is, so each function should work just as before. That matters more than any cleanup I might be tempted to add, such as collapsing the redundant grey default in the colour helper. Edge cases like negative SortIDs being dropped stay untouched. The quest collection variable elsewhere gets a similar rename for consistency.

All of these are locals or a parameter, so no callers change. Still, any other use of these names inside the same methods needs a look so nothing keeps the old names. There's no behaviour for a new test to pin down. A compile plus the existing checks on summoner ids, monster ordering and gear colours should be enough.